The XIP recompression step only works if the input file is named exactly xip_new.bin. If I pass any other file name, the bundled XIP2SRPX tool still looks for xip_new.bin in that folder. The output it expects is then missing, or it picks up a stale file. The step should compress whichever file I actually point it at, so that callers can use their own file names.

Right now the routine uses only the folder of fileName. It extracts the helper files into dir, switches the current directory there, and runs XIP2SRPX.exe with the literal argument "xip_new.bin". It then renames "xip_new.bin.xiporg" to xipto. The comment says plainly that the tool always reads xip_new.bin. So the name the caller passes in is silently ignored. A caller with a differently named file either gets a failure or compresses the wrong data. The tool takes the file name as its argument and writes <name>.xiporg next to it, so the simplest fix is to pass Path.GetFileName(fileName). The rename source should come from that same name plus ".xiporg". Copying the input to xip_new.bin first would also work, but it adds file churn and could overwrite something.

The tool runs with dir as its working directory, so the bare file name is enough. Existing callers that still pass xip_new.bin should behave exactly as before. I should probably check how the tool copes with names that contain spaces, and how Execute quotes its arguments. A test should use an arbitrarily named input and check that xipto is produced from that input and not from some other file.